When saving an uploaded attachment fails partway, for example on a write error, the file handle stays open and the impersonated identity is never reverted. Later requests on that thread then run under the wrong account. Any failure must still release the file and restore the original identity.

The current upload-saving helper creates an Impersonator from the app settings and calls Impersonate. It then opens a FileStream with FileMode.Create and copies fileContents in 1024-byte chunks. Only after that does it call fileStream.Close and impersonator.Undo. If File.Open throws, or a Read or Write throws partway through, neither call is reached. The stream leaks, and the thread keeps running as the impersonated user. A partially written file may also stay locked.

I wrap the stream in a using block so it is disposed on every path. I put the whole block inside a try whose finally calls impersonator.Undo. Undo then runs even when opening the file fails. I could instead add a catch that closes and undoes by hand, but that duplicates the cleanup and is easy to get wrong. The return of fileName stays unchanged. A test should force a write failure and check that the identity is reverted and the file is no longer locked.